When the performance menu is closed with a controller, navigation goes wrong. Its buttons still seem to be part of the navigable set, so the cursor can land on controls that are no longer visible. The back (B) button also does not always return to where it pointed before the menu opened. Closing the menu should leave controller navigation exactly as it was before the menu was opened.

In OnEnable the menu saves UIControllerManager.Instance.currentSelB into oldBSel and currentSelScript into oldSel. OnDisable restores both and runs a loop over MainMenuBehaviour's allMapButtonsUIContainer. It never takes the menu's own performanceUIContainer selectors out of currentUIContainer. They probably get added when the menu opens, so after closing they stay reachable. I'll remove each of them from currentUIContainer in OnDisable, before the main menu buttons are handled. If currentUIContainer is a list, removing an entry that isn't there should do nothing, but I want to check that.

The B-button problem comes from oldBSel being a public field. Other code, probably the leaderboard or friends sub-views, can overwrite it while the menu is open. Restoring from it can then point back at something inside the menu. I'd rather not change how oldBSel is used elsewhere, so I'll keep a private copy taken at the same moment in OnEnable and restore from that copy.

A test should open and close the menu and check two things. No performanceUIContainer selector is left in currentUIContainer. currentSelB equals its value from before the menu opened, even when oldBSel was reassigned while the menu was open.